The commissioning wizard misbehaves the longer it is used. Each time the header, sub-header and menu panels are rebuilt, the old labels and their images are never released, so window handles and GDI resources pile up. Labels that stay in place can end up firing click and hover handlers more than once. Going back can leave the previous wizard page hidden. The Next button can stay disabled after moving back to an earlier page. Navigation should behave the same on every pass, resources should be freed, and Next should be usable wherever the wizard allows it.

Today UpdatePanelWizardLabelAppearance starts by calling Controls.Clear() on headerFlowLayout, subHeaderFlowLayout and menuLayoutPanel and then builds new labels. In WinForms, Clear only detaches the children. It does not dispose them, so every rebuild orphans a set of labels with live handles. Any CustomPicLabel also holds its ImageToSet bitmap. Because this method runs on every navigation, the leak grows with use and will eventually hit the process's handle or GDI limits.

I want one helper that does this the same way for all three collections. It takes a snapshot of the children as a list, clears the collection, and then disposes each control along with its image. The image is read before the control is disposed, because it may not be reachable afterwards. I don't dispose immediately when the form already has a handle. The rebuild is very likely triggered from inside a label's own Click handler, and disposing the control whose event is still on the stack can throw or leave WinForms in a bad state. Queuing the release with BeginInvoke lets the current message finish first. If there is no handle yet, BeginInvoke isn't available, and nothing can be mid-event, so disposing inline is fine. Putting this into the constructor or into each caller would just repeat the same logic three times.

Further down, the wiring loop attaches Click, MouseHover and MouseLeave to controls found by key in the three panels. If that code runs more than once against the same surviving control, each pass adds another subscription. A single click would then run OnWizardMainHeaderClicked, OnWizardSubHeaderClicked or OnPanelLabelClicked several times, which could skip pages or rebuild repeatedly. Unsubscribing right before subscribing is the cheapest way to keep exactly one handler attached. Removing a handler that isn't attached is harmless, so controls that were just created are unaffected. I'd rather not track which controls are already wired.

In the routine that restores the previous wizard, every wizard in the loop is set to Visible = false. It then assigns _activeWizard = prevActive without ever showing the restored page, so the user can be left looking at an empty area. I will make the previous wizard visible again after the loop, guarded against null. The variable prevActive1 sits alongside prevActive, and it is unclear why there are two. I need to confirm that prevActive1 really is the control that should be shown and that it matches what _activeWizard ends up pointing to.

The button-state method sets NextButtonName and BackButtonEnable for the first-page case and for the range where ActiveWizardPanellist.Count is above 1 and at most TotalWizardInList.Count. It never touches NextButtonEnable. If another path disabled Next, for example on a last or finish step or during validation, that state carries over after navigating back. Both branches should set NextButtonEnable to true explicitly. I still need to check whether some validation elsewhere deliberately keeps Next disabled on those pages, so this doesn't override it.

Tests should cover several things. Rebuilding the headers repeatedly should leave the old label instances disposed once pending invokes have run, along with their images. A single click on a label should invoke its handler exactly once, even after several rebuilds. Going back should make the previous wizard visible and make it the active one. Moving from a state where Next is disabled back to the first page or a middle page should re-enable it.